Exporting or opening a project file fails to produce the file where it should. The export folder ends up glued onto the application directory name instead of sitting inside it. The data used may also not match the file selected in the tree. The export should use the selected file and a proper ExportFile subfolder.

When the local copy of a project file is missing, this handler builds an export location from FileHelper.startupPath plus "ExportFile", then the project id and guid. It also stores that location back into projFiles.FilePath through ProjectBll.Update. startupPath probably has no trailing backslash. If so, the folder created is a sibling of the application directory, named like the directory with "ExportFile" appended, rather than a subfolder inside it. The stored FilePath then points to that wrong place. I will put a leading backslash before ExportFile in the existence check, in the CreateDirectory call and in the full path, so all three agree. I still need to confirm whether startupPath ever ends with a separator. If it does, the result is a doubled backslash, which Windows tolerates.

The file record comes from bgd(), whose purpose is unclear from its name. I want the record to come directly from the tree's selected node, aus.SelectedNode.Tag, cast as TX_ProjectFile. If nothing is selected, or the Tag holds another type, this gives a null reference inside the try block. Other handlers may need a similar check. A test should confirm two things: a missing file is recreated under startupPath\ExportFile\projectId\guid, and the updated FilePath is stored there.